The IL2CPP interop wrappers, ChangeAttributeBuilder<T> among them, are cluttered with redundant pointer casts. Field accessors route pointer arithmetic and dereferences through an extra (void*) step before casting to the real pointer type. The native invoke calls re-cast argument buffers to (void**) even when they already have that type. This noise makes the field access and write-barrier code harder to read and review. The wanted outcome is the same behaviour with the casts that do nothing taken out, so the actual offset math stands out.

Today the _attr getter in ChangeAttributeBuilder<T> takes the object pointer from Il2CppObjectBaseToPtrNotNull. It casts that pointer to (void*), then to (byte*), adds the field offset from il2cpp_field_get_offset, and dereferences the result through (IntPtr*)(void*). The setter and the _value getter use the same double cast. The (void*) step adds nothing, because IntPtr converts explicitly straight to any pointer type. In the other wrappers the stackalloc buffers are already declared void**, so casting them to (void**) before il2cpp_runtime_invoke is a no-op too.

My plan is to drop only the inner (void*) casts and the redundant (void**) casts, and keep the outer casts that carry meaning. The (byte*) cast stays, because the offset must be added in bytes. (IntPtr*) stays for the reference load and (bool*) stays for the unboxed read. I'm also keeping the casts of Il2CppObjectBaseToPtr results to (void*) when they are stored into the argument buffer, because there the target is a void* slot. Everything else stays as it is: the write barrier call il2cpp_gc_wbarrier_set_field, the null check that maps a zero pointer to null, and the PointerToValueGeneric<T> call for the generic value field. I'm not using this cleanup to fix anything, such as the unbox path dereferencing a zero pointer. That would change behaviour and belongs in its own change.

The same pattern probably repeats across many generated wrappers, so I should sweep all of them rather than just this file. Since the compiled IL should be identical, a test only needs to confirm that field reads and writes through these properties still round-trip an object, and that the unboxed bool results still come back correctly.